The row-copy loop that reads tables out of the binary file keeps its per-table state in two variables with meaningless names, index_String and index2. A comment already has to explain that index2 counts rows of the current table and restarts when the table name changes. Anyone reading or changing the batching logic has to work that out first. Please give these variables names that say what they hold, so the code explains itself, with no change to how rows are counted, batched or inserted.

In this loop, index_String holds the name of the table seen on the previous pass. Each pass compares the current tableName to it with CompareTo. When they differ, index2 is reset to zero; on every pass, index_String is then set to tableName. index2 goes up for every row that passes filterEval.IsMatch. When index2 % maxRecordsToInsert == 0, the progress display runs and FillTable is called on the batch gathered so far. So index2 is really a per-table count of matched rows, and it decides when batches flush. The names hide this, which is why the comment exists.

I'm renaming them to lastTableName and tableRowCount. I'm keeping the reset-on-name-change logic and the modulo check exactly as they are. The point is readability, and any change in behaviour would be out of scope here. One thing to avoid is confusing tableRowCount with rowCount, which is read with ReadInt64 and holds the file-wide total used for totalTasks. It's also separate from insertedRows, which runs across all tables and is passed to FillTable. I'll leave both of those alone.

I'll also reword the comment to use the new name. The uses to update are the declarations, the comparison, the reset, the assignment, the increment and the modulo test. Since this is a pure rename, a test should just confirm the batching is unchanged. With rows from two tables, the flush should happen after every maxRecordsToInsert matched rows within one table, and the count should restart at the table switch, so no batch ever mixes tables. Inserted totals should match the previous run.